The audio-combine test checks that stretches of the merged file contain sound with a boolean `Assert.True(... .Any(...))`. When such a check fails, the message says only that false was not true. The assertions should report the collection and predicate that failed, so failures are easier to diagnose. Behaviour must not change.

The combine test reads ten seconds of the merged wav at 16000 samples a second into a float buffer. It then checks three regions. The one-to-three-second span and the five-to-eight-second span must each hold some non-zero sample, and the three-to-five-second span must be all zero. The two "has sound" checks wrap LINQ's Any in Assert.True. xUnit's analyzers flag that pattern, and a failure gives no useful detail. Assert.Contains with a predicate checks exactly the same condition, and on failure it reports the collection. I am leaving the All(s => s == 0) check as Assert.True, since there is no direct one-call replacement I want to use for it here.

The same cleanup applies across the test files. Test helpers such as Load, Cut and LoadDance become internal. The repeated save-and-measure steps move into a private SaveCut helper. No test's meaning changes: the same regions, the same expected values and the same tolerances.